Resource bag import and export misbehave in three ways. If export or import fails partway, the output file or the XML file being read stays locked until the process exits. When creating a directory during import fails, the failure is ignored and the import carries on as if nothing happened, with a bad parent id. The progress bar also skips items and then jumps, because some imported entries never report progress. I want files always released, a failed directory creation to stop the import with a proper message, and progress to advance once for every imported entry.

Today `ExportResourceBag` creates a `StreamWriter` and `ImportResourceBagToDir` creates an `XmlTextReader`. Neither is guaranteed to be disposed. Any exception between creation and the final close, for example a bad attribute value or a `Convert.ToInt32` failure, leaves the handle open. The user then can't retry, overwrite or delete the file. I'll declare both with a `using` declaration so disposal happens at the end of the method on every path, including the early return I'm adding. That keeps the bodies unindented and avoids wrapping everything in try/finally. It needs C# 8 or later, so I'll check the project's language version. If the method body closes the writer explicitly, a later dispose is harmless. The `Entity` variant of `ExportResourceBag` has the same pattern and gets the same fix.

When directory creation fails, `AddEntity` returns a negative `iTB`, and the branch for that case is empty except for a comment. Execution then goes on to `EntityDirectory.IsRepeat(tmpname, pid)` and imports children under an id that may not exist. I'll set `improttag` from `GetMessage.GetMessageYes(-1209)` and return, so the caller sees a failure through the existing result field rather than getting a new exception type. I still need to check that -1209 maps to a sensible message in the message table. I also need to check whether callers read `improttag` after a partial import, because anything imported before the failure stays in place.

The `setbar` call sits inside an inner block of the non-"dir" child branch. Items that go down the other path inside that branch never update the bar. Moving the call to the end of the branch, after the inner block, means every such child reports `i+1` of `xn.ChildNodes.Count` once. "dir" children keep their own handling.

Tests should cover three things. An export or import that throws midway must leave the file deletable afterwards. A forced `AddEntity` failure must stop the import and set `improttag` to the -1209 message. Importing a node whose children take both inner paths must call `setbar` once per child, in order.